In NativeUtils, the reward-ad and full-screen video-ad callbacks copy the native result into a throwaway local string before parsing it as RewardAdCbData. Similar one-use temporaries show up elsewhere in the project. I want them inlined so the callbacks read more simply, with no change in behaviour.

Both ad callbacks follow the same steps. They first check for failure and call cbFail with a message such as "视频广告未看完". Then they store res.ToString() in resData, which is used only once, as the argument to JsonUtility.FromJson<RewardAdCbData>, before is_complete is checked. The temporary holds no meaning of its own. It is just noise in two nearly identical blocks. I'll pass res.ToString() straight into FromJson in both places. The call order, the early-return path and the is_complete branch stay exactly as they are. A fuller refactor that merges the two callbacks into one helper is tempting, but it would change structure and logging. That is outside this cleanup.

Nothing can break here. ToString is still called once, at the same point, after the failure check has returned. The same tidy-up applies to other files, for example the gold-text Text local in EffectsManager. A test only needs to confirm that a complete or incomplete ad result still reaches the same success or failure callback.